In the renderer that builds the task header and footer, the column-offset variable is named `y`, yet it carries the horizontal position of each column. Readers expect `y` to be vertical, which makes the layout code misleading and easy to break. Please give the variable a name that matches its meaning, without changing where any header or footer cell is drawn.

The loop over `Element.Header` keeps a running offset that starts at 0 and grows by `columnWidth` per header. It passes that offset as the horizontal argument to `GetTextView` for the task name, task id and date labels, and for the footer label. The vertical positions are the literals 0, `height` and `height * 2`, with `height` being `headerHeight / 3`. So the offset is really the column's x position, and the comment above the loop already calls it the horizontal offset. Naming it `y` is just a misnomer. It invites someone to "fix" the call by swapping arguments, which would stack the columns vertically and break the index alignment with the body columns built in `AddTaskRows`.

I'm going with a straight rename to `x`. There's no other `x` in this scope to collide with, and the value, the increment and the argument order all stay the same. Related renderers have similar naming cleanups, such as the grouped-header offset and the column-width variable in the calendar drawing. Those are separate edits, though, and none of them changes the logic here. Nothing observable should change, so the check is that header and footer cells land at the same positions as before and still line up with the body columns.